Button sounds are played by passing a bare sound-effect number to the sound controller, here and in many other dialog and screen controllers. Readers cannot tell which sound plays without looking up the index. Every button click should instead name the sound it plays, so the code is readable and easier to keep correct.

Both handlers in MailActionConfirmationDialog, OnOkButtonPressed and OnCancelButtonPressed, call SoundController.Instance.PlaySE(0) before notifying parentDialogController. The literal 0 probably means the standard button click, but nothing in the call says so. The same literal shows up in many other controllers: the mail, gacha, sale, settings and mission dialogs, the lure selector, the title screen, HomeController and others. So one named value should serve them all, not a local constant in each class. I am switching every one of these calls to SE.BUTTON in the same pass.

The only behavior that matters is that the same clip still plays. That depends on SE.BUTTON resolving to the clip index 0 used to pick. PlaySE needs to accept the named type, either through an overload or by converting it. That still needs a look in SoundController. The callbacks to parentDialogController, with ids_ on OK and null on cancel, stay as they are. A useful check is that SE.BUTTON maps to the same clip as the old index 0.